The import command files in SelveFen.UI.Import still reference old namespaces such as SelveFen.Globals, SelveFen.Globals.Forms, SelveFen.Primitives and the SelveFen.Documents sub-namespaces. These no longer match the library's reorganized namespaces, so the files need to build cleanly against the current layout.

Each import file opens SelveFen.Primitives, SelveFen.Globals.Forms, SelveFen.Documents.Views, SelveFen.Documents.Lists and SelveFen.Documents.Items, and all but one also open SelveFen.Globals. The shared library appears to have flattened these. Forms helpers probably now live in SelveFen.Forms, the former globals in the root SelveFen namespace, and the Views/Lists/Items types under SelveFen.Documents, which is already imported. So I point the usings at SelveFen.Forms and SelveFen and drop the sub-namespace imports. A rename-only change like this should leave behaviour untouched.

The one trap is ambiguity. With the root SelveFen namespace in scope, a type named Plane is probably visible from both SelveFen and Autodesk.Revit.DB. In files that use Plane I add an alias binding it to Autodesk.Revit.DB.Plane. That is more targeted than fully qualifying every use. Files that don't use Plane don't need the alias. The same change goes across all the sibling import files. The real check is that the project compiles with no ambiguous-reference errors, and I still need to look for other name clashes.